Refit's IApiResponse.Error is typed as ApiExceptionBase, not ApiException. So callers and tests that check a response cannot easily read the error body or get an ErrorResponse from it. Both should work directly on a response's error. When no response came back, the request's message is still kept.

Today the extension class turns an ApiException into an ErrorResponse, attaching a typed error for known cases. Refit types IApiResponse.Error as ApiExceptionBase, and Content lives only on ApiException. Code that holds a response, such as the new client tests writing config.Error?.Content in an assertion message, would need a cast at every call site. I add a GetApiError overload on ApiExceptionBase. When the value is really an ApiException, it calls the existing overload, so the known-case mapping stays in one place. When no answer came, it builds an ErrorResponse carrying only the exception message, with no status and no body.

For Content I use a C# extension block (extension(ApiExceptionBase ex)) that returns a nullable string: the body for a response error, null otherwise. This means the compiler and language version must support extension members, which still needs a check. Tests should cover both branches. A failing response should give back its body. A request that never got a response should give null Content and an ErrorResponse whose Message is the exception message.